When the multiplayer server drops, the game just swaps the main menu screen in over the open game. It skips the save that the in-game Exit does, so progress since the last save can be lost. A lost server should save the game and quit like Exit. The next start then opens the main menu with nothing lost.

Right now LoadMainMenu, which runs on a server disconnect, only calls DisplayManager.ShowScreenView("MainMenuScreen"). The level and the player's state are left in place and nothing is saved. The in-game Exit behaves differently: it saves and quits. I'll make LoadMainMenu do the same, calling MainGameLogic.SaveLoadManager.SaveGame(false) and then Application.Quit(). The next start opens the main menu the normal way. I prefer this to a full in-process teardown back to the menu. That would need its own path for resetting the player and level, and it would drift from what Exit does.

The old multiplayer test asserts that a lost server opens a fresh main menu screen. That assertion has to go, along with its now-unused UI.MainMenuUi import. A new test should start on the island and put 7 wood in the bag. Then it calls OnServerDisconnected and asserts that Application.quitting fired. Finally it continues from the main menu and checks that the 7 wood came back from the save.